The city scene's twelfth NPC slot opens the deposit screen, but it should open the role-washing view of the My Roles UI instead. The start-job test should confirm that clicking that NPC shows the right screen, so the city's NPC-to-UI mapping stays correct.

The table that binds city NPCs to UI methods maps entry 12 to UIDeposit. In StartJobTests, after the role controller opens the job UI, the test walks a list of (EInterFaceKind, UI type) pairs. For each pair it calls OnClickOpenUI on UIMain.m_SecneNpcList[kind] and then waits until UIs.Visible reports that type's name. That list still contains (UIDeposit, typeof(UIDeposit)). Once entry 12 is rebound to UIMyRoles_Wash, UIMain.m_SecneNpcList probably has no UIDeposit key, so the lookup would fail.

I'll change the table row to Method=UIMyRoles_Wash and replace the test pair with (EInterFaceKind.UIMyRoles_Wash, typeof(UIMyRoles)). Like UIMyRoles_Gem, it reuses the UIMyRoles window, so the check is only that UIMyRoles becomes visible. The test can't tell the wash view from the gem view. A tighter test would assert the active tab, if UIMyRoles exposes it. Other references to UIDeposit as an NPC kind still need a look.